The course app's leaderboard has a streak ("nudge") table alongside the course table, but nothing in the tests checks it. I need a test for the case where a player of the "nudges" course opens the leaderboard, switches to the Streak table, and sees the rows the server already holds for that table, with their own nudge score placed among them. The test must also confirm that the player's score was sent to the server's nudge table and not to the course scores. Without it, the nudge table could show nothing or post to the wrong place and no test would catch it.

The test file has a helper, OtherPlayer, that sets up a rival on the server. It registers an email for the course "amll", confirms the registration with the PIN the server mailed, and then PUTs a score to "/scores" with public_id, score, app_duration (seconds times 1000) and a star_count of 3. It returns the public id. The course and the path are both fixed, so the helper can only produce course scores for amll. A nudge-table test needs rivals on a different course whose scores go to "/nudges/scores" and carry a table number.

I'd rather widen OtherPlayer than write a second helper that repeats the register, confirm and PUT steps. I'll add three parameters: a mnemonic that defaults to "amll", a path that defaults to "/scores", and a params array of extra (name, value) fields appended to the standard four. The existing callers pass only server, email, score and seconds, so they keep the same behaviour. The inner Send lambda already has a parameter called path, which would clash with the new outer parameter, so I'll rename the lambda's parameter to "to". The extra fields are appended with Concat after the standard ones, so a caller can add "table" without touching the rest.

In the new test I'll create two rivals on "nudges" with "table" set to 3: Ned with 40 and Ola with 25. Then I register Nia through server.Register on "nudges" and start the course the way the hub does, passing --CourseMnemonic nudges. I'm not sure how the app picks up a nudge score during play, so the test calls Leaderboards AddMyGlobalScore directly with table 3 and score 35. The remaining arguments (1, 0, false) I still need to check against that method's signature. After that the test opens the leaderboard from the welcome screen and clicks Tables/Streak.

The score order fixes what the table should show. Ned with 40 goes on Podium1, Nia with 35 on Podium2 and Ola with 25 on Podium3. Podium2 and Podium3 are under Places23, not directly under Leaderboard, unlike the path the existing test uses for Podium1. Checking all three names shows that the server's rows loaded the first time the table opens and that Nia's own score was merged in at the right place. The "wait" steps give the score PUT and the table fetch time to finish. The last check reads "/nudges/scores/3/" plus Ned's id from the server and looks for "name":"Nia". That shows the score reached table 3 on the nudge endpoint rather than the course scores. I'm assuming that GET returns that table's rows with player names, and that still needs a look on the server side.

The display names Ned, Nia and Ola are probably derived from the emails. The existing test already relies on "Bob" appearing this way, so this seems reasonable, but I should confirm it for the nudges course. Seconds is 0 for the rivals, which makes app_duration 0. That should not matter for nudge ordering, but I'll watch for the server rejecting it.